GameAudioManager carries needless clutter. PlayBGM declares a local soundName that is never used, and every sound-effect method (PlayUnlock and the ones after it, through PlayBackwards) copies its clip name into a throwaway local before passing it to PlaySound. The class should read cleanly, with no dead locals. Behaviour must not change: the same names still reach PlayMusic and PlaySound, bgmName is still set first, and the sound setting still gates every effect.

PlayBGM sets `var soundName = bgm;` and never reads it. It then assigns bgmName and calls PlayMusic with bgm directly. The effect methods (unlock, levelUp, explodeCoins, chestExplode, buyClip, buttonPress, backwards) each check SaveStatic.GetSound(), store the field in a local soundName, and call PlaySound(soundName, true). The local adds nothing. In PlayBGM it is plain dead code and probably raises an unused-variable warning. I will drop the dead local in PlayBGM and pass each field straight to PlaySound. I am not pulling the repeated check-and-play body into a shared helper. That would be a larger change than this cleanup needs, and the methods are short enough to keep as they are.

Nothing else in the methods should move. The bgmName assignment stays ahead of PlayMusic, because the comment says SetBGMVol looks up the music source by that name. The `true` argument to PlaySound stays. Each GetSound guard stays, so when sound is off the methods still do nothing. The fields are read at call time either way, so passing them directly behaves the same as passing the copy. No test should need to change. If there is coverage, it should confirm that each Play method forwards the expected clip name only when GetSound() returns true, and that bgmName equals bgm after PlayBGM.